In the turnover entry dialog, typing an amount and pressing Enter saves the record with the old or empty amount, because the amount box has not yet pushed its text. The dialog can also crash when no cash account exists, or when the balance check runs with no account selected. Enter should save what was typed, and these situations should not throw.

The amount box `txtSumOfMoney` probably binds its Text with the default LostFocus update trigger. Pressing Enter fires `cmdOK_Executed` while the box still has keyboard focus, so the typed value never reaches `Turnover.sumOfMoney`. I could switch the binding to PropertyChanged. But that would write to the source on every keystroke, and a half-typed number would fail conversion, so I'd rather not. Instead, at the top of the OK handler, I'll check `IsKeyboardFocused` and force the binding to update with `UpdateSource` before anything reads the model. If the user has already tabbed out of the box, nothing changes.

There are two null dereferences to fix. In the account-selection loop, `cashAccount` can be null, which should simply mean nothing matches. Per the existing comment, nothing is then selected and OK stays disabled. Using `cashAccount?.ID` turns the comparison into int versus null, which is false. In `TryCheckBalance`, `cboAccount.SelectedItem` may be null, and `?.balance` makes the comparison false, so no warning appears. I still need to check whether the order of OK's steps lets `TryCheckBalance` run before an account is selected. Tests should cover: pressing Enter inside the amount box saves the typed value, opening the dialog with no cash account, and running the balance check with no selection.